The alignment scorer treats one-sided lemma matches asymmetrically. A lemma, stem or morph group on the source side is penalized, but one on the target side alone is not penalized at all. Scores should not depend on which side carries the lemma. A one-sided match should always rank below a match with lemmas on both sides.

Right now the scorer multiplies the result by 0.8 when both source and target are a LemmaItem, StemItem or MorphGroup. It multiplies by 0.7 only when the source alone is one of those. A target-only lemma match falls through with no factor, so it outscores even a two-sided lemma match. That contradicts the comment's own premise that two-sided matches are much more likely to be correct. The cause is simply that the else-branch tests only isSrcLemmaOrStemOrMorph. I'll widen that condition to either side and update the comment, keeping the existing factors rather than inventing a separate target-side value.

The test should build a WordItem and a LemmaItem for the same form. It should score them with BetaInvScorer using fixed counts. It should assert that swapping source and target gives equal scores, and that the one-sided score is below the lemma-lemma score. That pins down both the symmetry and the ordering.